In the faction filtering loop of CompetitorSlot, the current faction sits in a one-letter local named `f`, which makes the custom-validity and major/hidden checks harder to read. The local should get a descriptive name, and the filtering behaviour should stay exactly as it is.

The loop walks `Gui.GuiWrapperProviderService.GuiFactions` and pulls each `guiFaction.Faction` into `f`. It uses `f` twice. The first use calls `IsValidCustomFaction(out count, out index, false)` when the faction is custom and `allowCustonFactions` is set. The second checks `IsHidden` in the condition that adds the entry to `filteredGuiFactions`. Terse locals like this are being given meaningful names in several places, so this one should follow. I'm choosing `candidateFaction`, because each faction in the loop is a candidate for the filtered list. I'm not touching `allowCustonFactions`, even though it is misspelled. Renaming it reaches beyond this local and would need its other uses checked.

This is a pure rename. Both references to `f` have to change together, and no condition or call may change with them. Nothing new needs testing. Any existing check that the filtered list still leaves out hidden, non-major and invalid custom factions should pass unchanged.